On the Oregon 40 screen, the itemized-deduction and standard-deduction checkboxes do nothing when the user checks or unchecks them. The form should respond to these changes, for example by keeping the two choices consistent, so the deduction choice the user sees is the one actually applied.

This setup block wires the "OW" editor buttons for fields like txtOrTaxRefund, txtOrUnderpayment and txtOrWithheld. Each button gets a Tag that carries the form name, label, table and column. Nothing here subscribes to CheckedChanged on chkOrItemizedDed or chkOrStandardDed, so toggling either box never reaches the form's code. That is probably why the deduction choice looks ignored.

My plan is to hook both checkboxes to handlers named chkOrItemizedDed_CheckedChanged and chkOrStandardDed_CheckedChanged at the end of this same block, next to the other runtime wiring, rather than in the designer file. Those handler methods still need to be written or checked in the form's code. If each one updates the other box, I have to guard against them toggling each other back and forth in a loop. I also need to decide whether the handlers should run while saved data is loading. A test should check that selecting one deduction type updates the other box and the deduction result the way the form intends.